The game has several flow bugs around the tutorial and the end of a match. In tutorial step 1, the step can advance and replay its action even when its instruction image is no longer showing, so the sequence repeats or jumps ahead. A match can show both the win and the lose result when the two conditions fire in the same stretch of frames. Leaving the tutorial for the selection scene can leave the game frozen. Each of these should happen once, in the right order, and the game should keep running after the tutorial.

Tutorial step 1 checks every frame whether the camera's absolute quaternion y has passed the stored baseline by more than 0.25. When it has, the code hides the step's image and starts showTutorailAction. Nothing stops this firing again on later frames while the camera stays turned, so the coroutine can start more than once. I'll also require tutorialImage[tutorialStep - 1] to be active. Hiding that image then works as the one-shot latch, and I don't need a new flag.

Win and Lose each guard against running twice with their own flag, winCheck and loseCheck. Neither one checks the other. Because onDied, Timer and the loss checks can all reach them every frame, a loss can follow a win, or a win can follow a loss, and both dialogs or unlocks then run. I'll make each one also refuse to run when the opposite flag is set, so whichever outcome comes first wins. Lose calls pauseGame, which probably sets Time.timeScale to 0.

That pause is likely why moveToSelectionTutorial needs to set Time.timeScale back to 1 before it loads SelectionScene. Time scale carries over between scenes, so the next scene would otherwise stay frozen. In the same spirit, LoadingScene should clear sceneLoadingOperation in Start so a stale operation isn't reused.

Tests should pin down three things. Step 1 starts its action exactly once even when the camera stays past the threshold. Only one of Win or Lose takes effect when both conditions fire. The time scale is 1 after leaving the tutorial.